Several problems in the bulk-import form need fixing. When the "add to order" option is selected but no order is chosen in the combo box, the import still goes down that path. Unexpected errors during the import step are logged silently and the import carries on, so users never learn that anything failed. Toggling a tree node's checkbox updates only the grid and not the bound data row. Orders whose counted-drawing flag is null make the form throw. The import should stop and tell the user on real errors, and the grid and data should stay in sync.

Four separate faults sit in this form, and I want to fix each one narrowly. The first is the branch that runs when rbZakPridat is checked. It only tests the radio button. If cmbVyberZak has no selection, its SelectedIndex is -1, and the code still asks about importing member quantities and adds data to a non-existent order. I am adding the SelectedIndex > -1 test to that condition. With no order selected, that branch is then skipped, and whatever follows it handles the case instead.

The second fault is the catch blocks. They currently log a general Exception through AspeSdilene.Tools.Publish and drop any ApplicationException whose message does not start with "ABC". The "ABC" prefix is the data-error marker, and the caller already reports it as StrChybaDat through bylaChybaEtapaSD, so I am keeping that behaviour. Any other failure should be logged, shown in a MessageBox with the strASPE caption, and should set UkoncitImport so the import stops instead of continuing on partial state. I also need to update the comment so it says these exceptions are now reported. I should check that every caller of this routine actually tests UkoncitImport after it returns. I probably want the same pattern in both catch blocks so the two paths behave alike.

The third fault is the recursive check toggling. It calls SetCellCheck on the grid but never writes the "vyber" column of the DataRow held in Row.UserData. Later code that reads the selection from the table probably sees stale values. I am writing "vyber" next to each SetCellCheck call: on the child nodes in both branches, and on the root when willRun is set, using runOnNext. The cast with "as DataRow" assumes every tree row carries a DataRow. I need to confirm that for node rows, because a group row without UserData would throw a NullReferenceException.

The fourth fault is that Convert.ToBoolean on cerp_zapocitatelne throws when the value is DBNull. Both this form and the sibling form in another file use that expression. I am guarding it with an "is bool" test so a null counts as false and the classification option is not forced on. A default value in the table was the other option, but the data comes from the server, and a local check is simpler and matches the sibling form.

Tests should cover four things. Importing with "add" checked and no order selected must not enter the add branch. An ApplicationException without the "ABC" prefix must set UkoncitImport and show a message, while one with the "ABC" prefix must only set bylaChybaEtapaSD. Toggling a parent node must leave "vyber" equal to the grid check state for the parent and all its children. A row with a null cerp_zapocitatelne must load without an exception and must leave rbSeZatridenim under the user's control.